When a clip finishes, the component works out which button or parameter was playing and replays it. That lookup sometimes picks the wrong entry. If a clip's name happens to match another button key or parameter name in the played lists, the wrong item is removed and replayed, or a button is chosen over the parameter whose clip was actually playing. Replay should always follow whichever button or parameter owns the clip that is playing.

Right now, after decrementing totalPlayed, the code resolves two candidates separately. buttonKey starts as _currentPlayingClip and is mapped to the last played button only when the clip name is not already in ls_playedButtons. parameterKey is mapped to a parameter only when the clip name is not itself in ls_playedParameters. The button branch is then tried first. The trouble is that a clip name is treated as a key whenever it happens to appear in a list. If the name equals some other button's key, that button is replayed. If a parameter's clip is playing but its name collides with a button key, the button branch wins. The "not contains" guards are the cause, because they skip the real mapping exactly when a name collision exists.

I want to resolve one key, _key, from ownership alone. It maps to ls_playedButtons[numberOfPlayedButtons - 1] when that button's clip name matches, and a parameter whose clip name matches overrides it. The button and parameter branches then both test that same key. I also drop the ls_playedButtons.Count >= numberOfPlayedButtons guard. That relies on the list and the counter moving together, which they probably do, since every Remove is paired with a decrement, but it still needs a look. I am also dropping the null check on parameterClips values, so whether null entries can sit in that dictionary needs checking too.

A test should name a clip identically to a different button's key and check that the owning button is the one replayed. It should also cover a parameter clip whose name collides with a button key and check that the parameter branch runs. A plain case with no collision should behave as before.